In multiplayer, a player without premium meets the buy-or-watch-an-ad gate before matchmaking. Buying the game from that gate does not give the expected result today. The purchase is not turned into premium for this player, and there is no confirmation. A player who has just paid should be treated as premium from then on. They should see the "you bought the game" popup with its chest, and then continue to region selection and matchmaking. A purchase the store does not complete should still lead Home.

Today MultiState shows ViewChooseBuyGameOrAdsPopup through ShowPopup with a callback that only gets a bool, finished. When finished is true, the callback goes on to SelectRegion. Otherwise it takes the other branch, which probably leads Home. The callback cannot tell a purchase apart from a back press or an unwatched ad. So a successful BuyGame ends up on one of those paths. Nothing sets premium, and ViewBoughtTheGame is never shown.

I don't want to change ShowPopup's signature, because other callers probably depend on the bool form. The gate already exposes CloseCallback, which receives a Response. After AddToActiveViews I can wrap it: record whether the response is BuyGame in a captured local, buying, and then call the original. The flag has to be set before the original runs, since that original probably calls the finished callback. The callback then checks buying first and calls a new Bought method. Bought marks stats.isPayingUser, saves the stats, and sets runner.session.hasPremium. It logs GoogleAnalyticsTkd.Buy("lobby") and shows ViewBoughtTheGame through ViewStoryPopup.ShowPopup with ChestActive(true). The popup's ok button leads on to SelectRegion. As I understand it, the gate hears of a purchase only when it succeeds. A store that answers unpaid closes the gate without BuyGame, so the existing branches still handle it.

ViewBoughtTheGame needs a test screen definition, a popup with a ChestMoveOut element. The multiplayer failure test should press ButtonBuy in place of ButtonBack. With the store answering unpaid, it then pins down that an unpaid purchase still lands in HomeState. A test of the paid path would be worth adding if the store can be made to answer paid.